The product-name global is being renamed from the old GFT prefix to SOLBENIA across the installer. GetproductSku in frmInstaller still reads the old name, so it falls out of step with the rest of the project. The SKU mapping for each product should stay the same.

GetproductSku compares the global GFT_ProductName against "RPOS7", "RPOS6.5", "DE6" and "DE5" and sets skucode to a fixed code for each. DE5 maps to "200050SL" on purpose. The global is being renamed to SOLBENIA_ProductName. frmRestoreInstall is already moving to the new name in its path, database-name and NetTrade argument branches, and so is the part of frmInstaller that reads the product from status.ini. If this method still reads the old name, the build breaks once the old declaration goes. If a stale copy of the old global were kept instead, the SKU would be chosen from a value that nothing updates any more.

I am only renaming the identifier. The literals, the order of the branches, the DE5 comment and any later cases stay as they are. I considered keeping the old name as an alias, but that would just leave two names to keep in sync. The declaration itself probably lives in a shared module and still needs a look, and other readers of the old name must be found with a project-wide search. A test should check that each product name still gives the same skucode, including DE5 giving "200050SL".